The weighbridge code has two faults. If startup throws, the exception is swallowed and operators see no error. The weight-stability check also sorts readings as text, so the max-minus-min spread comes out wrong once readings differ in digit count (e.g. "9.5" vs "10.2"). Startup failures should be reported, and the spread computed from numeric order.

The startup routine's catch block is empty, so a failed start vanishes without a trace. The lane object already has an ErroInfo property, and it is the natural place to report the failure. I'll set it there with a short Chinese message meaning "weighbridge start exception". That matches how the scanner and relay classes are being changed to report their own failures.

The stability check joins the collected readings, drops the trailing comma, and splits them into strings. It then calls Array.Sort with no comparer, which orders the strings by text rather than by value. Taking the last and first elements as max and min therefore only works when every reading has the same shape. I could convert the array to floats first, but passing a comparer that parses each value keeps the rest of the code unchanged, because it already float.Parses arryCopy[0] and the last element. A reading that cannot be parsed will throw in the comparer, and Array.Sort wraps that exception in an InvalidOperationException. A test should feed readings such as 9.5 and 10.2 and check that the spread compared against Wd_Weight is numeric.